In the dictation view, playing back highlighted text can start playback more than once. When text is highlighted, the normal playback path and the remote-mic path can also fire, so audio may repeat or overlap. The state also isn't kept consistent. Playing highlighted text should trigger exactly one playback and leave the view ready for the next action.

Right now the handler runs three independent ifs in a row. If highlightedText is non-empty, it sets bhighlight and awaits PlayAudio. Then it checks !playstart, and because the highlighted branch never sets playstart, that check usually passes and PlayAudio runs again. This time it uses SelLanguage taken from LanguageCode.TTSCode[iIndex]. After that, if remotemic is true, PlayAudio runs a third time. So a single request can play audio two or three times. highlightedText also stays set, so the next invocation will treat it as a highlighted playback again.

I'll make the three branches mutually exclusive with else-if, so only one playback path runs per invocation. In the highlighted branch I'll set playstart and recording to true and reset iCount to 0 before calling PlayAudio. That mirrors what the normal-start branch sets up, so state stays consistent. After playback I'll clear highlightedText so it isn't replayed. One edge case: remotemic is now skipped whenever one of the earlier branches runs. A test should check that highlighted text causes exactly one PlayAudio call and that highlightedText is empty afterwards.